The Wp8 test-mode test base has no way to script how the phone answers an NTA2 sensor test sequence. A real phone first acknowledges that the test has started. Later, once it has taken the sequence, it sends the results on its own with a status and response sub blocks. Without a simple way to fake this exchange, the proximity and ambient light read and calibration commands cannot be tested, including their error paths.

Right now Wp8TestModeTests gives helpers for reading what was sent (via Phone.Received, skipping the 9-byte header) and for building byte payloads with Bytes, Word, Isi and so on. Replies queued in Phone.Replies are answered in order, so a plain request and reply works. NTA2 is different. The phone acks with a 0x83 "started" message, and the 0x84 results arrive later as a separate message that is not tied to any request we send. If I queued the results as an ordinary reply, they would be consumed as the answer to the wrong message, or arrive before the sequence (0x82) was sent. So the results have to be pushed unsolicited, after the sequence goes out.

I'll add a helper that queues the 0x83 ack and then starts a thread-pool work item. That item spins until the count of received messages with 0x82 at offset 9 reaches this call's sequence number, waits a short moment, and sends the results via Phone.Send on PathOf(5). A per-test counter lets several NTA2 calls in one test each wait for their own sequence. The spin is capped at 10 seconds and does its check under the Replies lock, which probably keeps it from racing the fake phone's bookkeeping. I'll also add a SubBlock builder: a word id, then a word length that counts the 4 header bytes, then the body. Tests should pin down success decoding, a non-zero status mapping to ReadFailed, and the bytes of the sent sequence header.